The LandXml import no longer builds against the current coding domain types and the regenerated HeXML classes. The domain enums now use PascalCase member names, such as None, OpenLine, Mandatory and Range, instead of the old lowercase ones. The text attribute type also no longer exposes its choice list as a dedicated property. The importer should compile again and keep mapping HeXML attribute kinds, code kinds, linework and value regions exactly as before. Text attributes should still bring in their choice-list values. Users rely on this import to bring field codes into the application.

This file holds small mapping helpers. They turn HeXML values into domain values: attribute types into CodeAttributeKind, code-type strings into CodeKind, CodeLineworkType or linework strings into StringableCode, and CodeAttributesTypeValueRegion into CodeAttributeRegion. A separate method writes text-attribute details, reading textType.textDefault and then textType.textChoiceList. Every return names a lowercase enum member (normal, mandatory, @fixed, text, none, openline, openarea, range, choicelist, unspecified). Those members no longer exist, so the file fails to compile.

The fix is mostly mechanical: point each branch at the renamed member with the same meaning. A few spellings need care. The region member is Choicelist, not ChoiceList, and a sibling import file has to move to that spelling as well. The linework members are OpenLine and OpenArea. The @fixed escape goes away because Fixed is not a keyword. CodeKind.boolean and the real-value branches stay as they are in this file. I should still check the enum to confirm those members kept their names, since only text and none clearly changed here. I could wrap the old names in aliases or extension mappings instead. That would keep two vocabularies alive, though, and the enums are the source of truth, so renaming the references is cleaner.

The choice list is the one non-rename. The generated CodeAttributesTypeText now carries a single Item. The export side assigns either the default string or a CodeAttributesTypeTextTextChoiceList to that Item. On import I cast Item with "as" to the choice-list type and return early on null. This keeps the existing behaviour: an attribute with no choice list, or one whose Item holds something else, writes no values and raises no error. The default is still read from textType.textDefault before the cast. I should check that this property still exists in the regenerated class, because Item may now carry the default instead.

The default arms of the switches still throw ArgumentOutOfRangeException for unknown attribute kinds and linework values. Unknown code-type strings still fall through to CodeKind.None, unknown linework strings to StringableCode.None, and unmatched regions to CodeAttributeRegion.Unspecified. Beyond this file, the sibling importers need the same renames. They also need the property changes: Kind becomes CodeKind, FreeCode becomes FreeCodes, and attribute Value becomes value. Members that the current domain types no longer offer, such as FreeCode.CreationTime, ColorHelper and TextDefault, need guards in those files so the whole project builds.

Tests should cover each mapping branch. Each HeXML attribute type, linework enum and string, code-type string and value region should land on the expected PascalCase member, and unknown kinds should still throw. Importing a text attribute whose Item is a choice list should produce its values. One whose Item holds only a default string should produce no values and no exception.